Buying a weapon in the workshop more than once leaves the earlier purchase's handler attached to the shop item. Later purchases then fire the old handlers too, so weapon data is probably added to PlayerData more than once. Each completed purchase should run its handling exactly once.

In OnBuy I look up currentShopItem with FindShopItemById and attach WeaponBought to OnItemBought. The only place that handler comes off is the OnBuyCancelled lambda, which the existing comment admits. A purchase that completes leaves WeaponBought attached, so every later completed buy probably invokes it again. It adds weaponInfo.weaponID to primaryWeapons or secondaryWeapons based on equipmentType, so IDs can be duplicated. The simplest fix is to have WeaponBought unsubscribe itself first. Removing a fresh delegate for the same instance method matches the one attached, so it detaches cleanly.

The cancel lambda is still added on every OnBuy and never removed, so OnBuyCancelled subscriptions keep growing. Re-running it should be harmless, since removing an absent handler does nothing, but I'll leave it as is. The "changefraction" purchase elsewhere has the same repeated-subscription issue and gets a remove-before-add guard. A test should buy the same weapon twice and check that the list holds a single entry per purchase, with no stale invocations. It should also cover cancelling and then buying.